Removing a model-file item from a project in ModelDesk works only when the item is a plain file on disk. When the item is a directory, nothing is deleted and no success message appears. Removing such items should delete the folder and its contents and report success the same way files do.

The removal routine builds the path from item.StoragePath, the directory separator and item.Name, and the branch above handles the case where that path is a file. It submits MAIN_REMOVE_MFILE_SUCCEEDED unless ProjectExperimentAdapter.RemoveSilently is set. If the path is a directory, no branch matches, so the folder stays on disk and the user gets no message. The surrounding catch probably reports failures, but here nothing fails, so the removal is silently skipped.

I'll add an else-if branch that checks Directory.Exists and calls Directory.Delete with recursive set to true, so that non-empty folders go too. It reports success under the same RemoveSilently rule as the file branch. Errors such as locked files or missing permissions then reach the existing catch, as they do for files. A test should check three things: a directory item with nested contents is fully removed; the success message appears only when RemoveSilently is false; and a path that exists as neither a file nor a directory still does nothing.